The protocol classes in RaldeRen.Driver.Protocol refer to the driver's event-argument types inconsistently. Some places spell them in full as RaldeRen.Driver.Interface.X, some as Interface.X, and some by the bare name. The same noise shows up in the Interface types themselves and in stray using directives elsewhere. This makes the code hard to read and hard to keep uniform across the parallel protocol implementations. I want these references written in one short, consistent form throughout. Behaviour, public event signatures and the types involved must stay exactly as they are.

Today this protocol class names the same few types in two different ways. The async read path builds an Interface.AsyncReadStructResultEventArgs, and the async write path builds an Interface.AsyncWriteStructResultEventArgs. The cyclic read paths build a fully spelled RaldeRen.Driver.Interface.ChangeDataStructEventArgs and RaldeRen.Driver.Interface.ChangeDataResultEventArgs. The declarations of AsyncReadStructResult, AsyncWriteStructResult and CyclicReadStructResult use the long form again, as do the OnAsyncReadStructResult, OnAsyncWriteStructResult and OnCyclicReadStructResult triggers. Nothing is wrong at runtime. The problem is purely that the prefixes are redundant and uneven, and they make the same logic look different from one method to the next.

The need goes beyond this one class. A sibling protocol class in the same namespace has the same shape and the same mixed qualifications. Inside RaldeRen.Driver.Interface, a few result types cast through RaldeRen.Driver.Interface.CommandType even though they already live in that namespace. A couple of files carry a using for RaldeRen.Driver.Core that they probably no longer need. I want every one of these written the short way, in one pass, so the protocol implementations read alike and stay easy to compare.

My approach is to drop the qualifiers and rely on name resolution. I considered the alternative the code half suggests, which is to normalise everything to the Interface.X form. That still leaves a partial prefix that readers must mentally expand, and it is already the minority style. Bare names are cleaner. Before dropping a prefix, I have to confirm each type actually resolves unqualified. That means either a using for RaldeRen.Driver.Interface at the top of the file, or the types being reachable through the enclosing RaldeRen.Driver namespace. I need to check which one holds here rather than assume.

The main edge case is ambiguity. If another namespace in scope, such as a sample or core namespace, defines a type with the same short name, the bare name could fail to compile or bind to the wrong type. I will check ChangeDataResultEventArgs, ChangeDataStructEventArgs and the two async result types for clashes.

Since only source spelling changes, the generic arguments of the public events keep the same type identity. Subscribers and derived classes overriding the protected On* methods should be unaffected. I deliberately leave the trigger bodies alone. They still invoke the event directly, and as their comment says they throw NullReferenceException when no handler is attached. Changing that is a separate behavioural decision, not part of this tidy-up.

Beyond this class, the same cleanup applies to the sibling protocol class, the Interface result types that cast CommandType values to ResultType, and the files with the unneeded Core using. Those casts rely on the two enums keeping their numbers in step, and that must not be disturbed. For verification, the solution must build without new ambiguity errors. The existing tests around async and cyclic struct reads and writes should pass unchanged. A useful check is that a handler attached to CyclicReadStructResult still receives a ChangeDataStructEventArgs carrying the structure, quality and values. It should also confirm that calling the async read trigger with no handler still throws as before.